The descriptor class that records an outer or base type of a class is hard to work with because its name and its four properties are unreadable placeholder identifiers such as _g593 and _g594 through _g597. One property even carries a stray copyright prefix. Its doc comments point at other members by equally opaque names. Anyone reading code that builds or compares these descriptors cannot tell which string is which. The class and its members should have descriptive names, and its comments should refer to the helpers they mention by readable names. Its equality and hashing behaviour must stay exactly as it is.

Today the class is a sealed holder for four strings: a short type name, a base type hint, a type name and type arguments. The constructor parameters already have readable names (shortTypeName, baseTypeHint, typeName, typeArguments), but they are copied into properties named _g594, _g595, Copyright_LorriVik_g596 and _g597. Equals compares all four with ordinal comparison against another instance of the same class. GetHashCode combines the same four. Because the descriptors live in a HashSet, that pairing is the only behaviour that matters, and a rename leaves it alone.

The need is purely readability. I'm renaming the class to BaseTypeDescriptor and the properties to SimpleName, BaseTypeHint, Name and TypeArguments. I keep the constructor parameter names as they are, so any caller using named arguments still compiles. I considered renaming the parameters to match the properties, but that adds churn without helping callers. The doc comment on the first property names two helpers by their old opaque names. Those are now ExpressionParser.SimpleTypeName and JavaConstructs.OuterInstanceSuperArgument, so I update that text to match. I also fix the closing "End of class" comment and the Equals summary so they use the new class name.

Other code has to follow. Every site that constructs the descriptor, pattern-matches on it, reads its properties, or declares a HashSet of it must switch to the new names. This sits alongside the wider renaming going on in the project, such as ExpressionParser, LineClassifier, KnownVariable and SymbolInfo. I still need to search for every remaining reference to _g593 and its four property names. I also need to check that nothing reaches them through reflection or string names, since a compile alone would not catch that.

There are no new edge cases, since the logic stays the same. Equals still requires the exact type and ordinal equality of all four strings, and null strings still compare equal to each other through string.Equals. A test should pin down three things: two descriptors built from the same four strings are equal, have equal hash codes, and collapse to one entry in a HashSet; a difference in any single field, including case, makes them unequal; each property returns the value passed for its matching constructor parameter, so the mapping from shortTypeName to SimpleName and from typeName to Name is confirmed. The existing conversion tests that rely on the outer-instance super argument should still produce the same output.